In EnemyEffectCom, the hit-feedback logic is hard to follow because of its names. The field that counts pending hit-driven scale toggles is called beHitTime. It sits right next to lastBeHitTime, which really is a timestamp, so a reader easily assumes beHitTime is a time too. The hit-effect setup also uses one-letter locals (v for the particle main module, a for the auto-destroy component). Please make these names say what they hold so the scale-flicker logic and the effect setup read clearly. Behaviour must stay exactly the same.

Right now the hit path tints every child particle system's start colour to the enemy colour. It then resets an AutoDestroyCom to a 0.5 s duration, stamps lastBeHitTime with the enemy time and increments beHitTime. The update path decrements beHitTime each time it toggles the scale, at most once per 0.05 s and only while less than 0.15 s has passed since the last hit. Otherwise it zeroes the field and snaps localScale back to Vector3.one. So beHitTime is never a time. It is a count of queued toggles, and the existing comment already says "the count is reset". Putting it beside lastBeHitTime and lastChangeScaleTime is what misleads. The locals v and a carry no meaning either.

I'll rename the field to beHitCount and the locals to main and autoDestroy. main matches Unity's name for the ParticleSystem module, and autoDestroy says what the component does. I'm keeping the field's type and every condition, threshold and assignment as they are. This is a naming fix, not a change to the flicker behaviour. The field is private, so any other uses can only be in this class. Still, I need to check whether the class is partial, and whether any serialization or reflection reads the field by name. If so, those spots need updating too. The locals are confined to their lambda and method.

No existing test should need to change. A useful check would pin the current behaviour: after one hit, the scale toggles once between 1 and 0.9 while within 0.15 s of that hit. Once that window passes, the count drops to zero and the scale returns to exactly Vector3.one. The particle start colour and the 0.5 s auto-destroy duration should also still hold.